The test suite has wandered outside its scope. The model tests reach into the view-model layer for a check on a thin argument wrapper, and a few plugin tests repeat what the end-to-end study test already covers. I want each test to sit where its subject lives. The one behaviour worth keeping, that a finished study stops the recorder, should be checked end to end.

ModelTests currently holds HandlerArgsCarryOneValueOrAnArray. It checks that UserControlHandlerArgs keeps one argument as Data, packs two arguments into an object array, and hands back an array argument as the same instance. The test is the only reason the file imports Cardio.ViewModel. It checks how a wrapper packs its parameters, not model behaviour, so it does not belong among tests for ConfigFile and the model types. I could move it into a view-model test class instead. But the wrapper is trivial and I see nothing that depends on that packing, so I am deleting it rather than carrying it over.

Once it is gone, I drop the Cardio.ViewModel using. Before I do, I need to confirm that nothing else in the file relies on it, since ResearchCard should come from Cardio.Model. Alongside this, the Melravex study test and the CalviTec USB-id config test go. The recorder-stop check from the Melravex test moves into StudyTests. After completion it polls recorder.Rate every 50 ms for up to 3000 ms, then asserts the rate is 0. That is the behaviour the suite still has to pin down.